When the custom message box is shown modeless, clicking any of its three buttons does not close it. Its icon bitmap is also never released. Buttons should close a modeless box just as they close a modal one, and the icon image should be freed when the form is disposed.

Right now the Form_MessageBox designer file gives btn_First, btn_Second and btn_Third their size, tab index and visual style, but no Click handler. A modal box closes through each button's DialogResult. Shown modeless, DialogResult does nothing, so the box stays open. The icon is a bitmap from SystemIcons.*.ToBitmap() assigned to pic_Icon.Image, and Dispose only releases components. That bitmap is never freed.

I'll hook all three buttons to one shared btn_Click handler in the code-behind. It closes the form only when !this.Modal, so the modal path still goes through DialogResult and isn't closed twice. In Dispose, when disposing is true and pic_Icon.Image is set, I'll dispose the image. The code-behind also has to dispose any previous image before a new icon is assigned. A test should show that a modeless box closes on each button and that a modal box still returns the right DialogResult.